The Server Settings dialog keeps the login password in the user settings exactly as typed, so anyone who opens the settings file can read it. The saved password should no longer be readable there; it should be usable only by the same Windows user who saved it. The Server Settings dialog and the logon screen must still fill in the saved password as before. A password saved by an earlier version should not break either form; it is fine if the user must type it once more. An empty password should stay empty.

Today the save handler in the Server Settings form copies txtPassword.Text straight into Settings.Default.Password, and the load path copies that setting back into the text box. The logon form's frmLogon_Load also reads Settings.Default.Password directly into its own password box. So the typed password sits in the settings store unchanged, and both readers rely on that.

I want the stored value tied to the current Windows user, so I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser, encoding the text as UTF-8 and storing the result as Base64, since the setting is a string. I'll put this in two public static helpers on the settings form, protectPassword and unprotectPassword. Making them public and static lets frmLogon_Load call the same unprotect step, so there is one place that knows the format. An empty password maps to an empty string in both directions, so clearing the box still clears the setting. For values already saved by an older version, which are plain text, Convert.FromBase64String may throw, or Unprotect may reject bytes that happen to decode. In either case I catch the exception and return an empty password. I considered falling back to returning the saved text as-is, but that would leave old plain values in use and make it unclear which format is stored. Giving no password means the user types it once, and the next save writes the protected form.

Besides the settings form's save and load, frmLogon_Load must switch to the unprotect helper; any other reader of Settings.Default.Password probably needs a look too. The existing settings test that asserts the password equals "demo123" after Reload has to change. It should check that the stored value no longer contains "demo123". It should then open a fresh frmServerSettings and confirm txtPassword shows "demo123" again, proving the round trip works.